The stub route service, and several places that consume routes and vehicle types, no longer build against the current model enums. They use recalculation states and vehicle types that the models do not define, and they call the Unix-time conversion for today's date in a form that no longer compiles. The stubs should again produce a dated route list and publish recalculation messages using only states and vehicle types the models actually define. Demo and offline runs depend on these stubs, so the route overview and the recalculation flow cannot be exercised until this builds again.

The stub builds a fixed list of RouteOverview entries, all dated today, for use in place of the real backend. Each entry is marked RecalculationState.Recalculated. The stub also has a loop that, when it simulates a finished calculation, sets _lastCalculation to DateTime.Now and publishes a RecalculateMessage with that same Recalculated state and the time converted to UTC. The RecalculationState enum only defines NeedsRecalculation, Started and Completed, so Recalculated does not exist. Completed is the member that means what the stub intends, so every route entry and the published message should use it.

The date value has a similar problem. It is computed by calling ConvertToUnixTimeInMillisecondsUtc as an extension on DateTime.Today. I will call it as a static method on Utils and pass DateTime.Today, which still gives midnight of today in Unix milliseconds, cast to ulong as before. I still need to confirm that the Utils method takes a DateTime and returns something that casts cleanly. I am not changing how the value is computed, only how the call is written.

The consumers have the same drift. The service that sets UnderRecalculation on each delivery address compares against PartiallyCalculated, which does not exist, so it should compare against Completed. Every stop is then flagged as under recalculation unless the route is Completed, and the comment needs to say so. Another stub method returns a SimpleRoute with Finished, which also becomes Completed. The vehicle converters use Bicycle, Van and None, which become Bike, Truck and Unknown. The stub list uses VehicleType.Moped, and the navigation mapping uses Walker, so both have to be added to VehicleType after Truck. They are appended at the end rather than inserted, because the enum's own comment warns that members number on implicitly and inserting one would shift the existing values. RecalculationState also gains an Unknown member after Completed, with its value given explicitly as 3.

Renaming the enum members to match the stub was the other option. I prefer to change the call sites, because the enums are the model contract, and values like Completed = 2 are probably serialized or compared elsewhere. The NavigationMode references in the Google navigation plugin and the Core navigation helper also need the members that enum actually defines. In the plugin, ManualSelection takes the place of None and means no mode parameter is appended. In the Core helper, driving, bicycling and walking become AutomaticallyStartDriving, AutomaticallyStartCycling and AutomaticallyStartWalking. The plugin maps only AutomaticallyStartCycling to bike navigation; every other mode still gets car navigation.

There is one behavioural consequence to watch. Because the stub routes now report Completed, the stop-flagging code will leave UnderRecalculation false for them, so the stub data will show settled arrival times. That seems to be the intended demo behaviour. I am leaving the local-versus-UTC difference alone: the list uses _lastCalculation as set locally, while the message sends it converted to UTC. The existing comment already documents that, and it is outside this fix.

A test should check that every stub route reports RecalculationState.Completed and carries today's midnight value, and that the simulated recalculation publishes a RecalculateMessage with Completed. It should also check that stops on a Completed route end up with UnderRecalculation false, while other states leave them true. Finally, it should check the numeric values of the existing VehicleType and RecalculationState members, so that appending Moped, Walker and Unknown has not shifted anything.